The build produces "assigned but never used" compiler warnings in several booking-related web methods: inputBookings, updateBookings, deleteMaTheoDoi and deleteBookings. Each declares a local message string that nothing reads. The noise hides warnings that matter and makes readers wonder whether a status message is meant to come back to the caller. These methods should build without those warnings while behaving exactly as they do now. The same cleanup is going on elsewhere in the project.

Each of these four static script methods starts by setting a local string message to empty. It then reads WebUID from the session, builds a cs.Pr and fills in booking parameters. The local is never read again, so the compiler flags it as assigned but unused. The methods return their result by other means, so the variable has no job. I am deleting only that declaration in each method and leaving the session lookups, the parameter building and the return values alone. I could make the methods return message, but that would change what callers get back for no reason. Suppressing the warning would only hide dead code. Similar leftovers are being removed in other files at the same time: unused id and sp strings, an unused destFile, and unused list allocations.

The one edge case is name resolution. If a class-level field called message exists and some later line in one of these methods writes to message, deleting the local makes that line quietly bind to the field instead. That would compile but change shared state. I need to check that no such write remains before I take the declaration out. deleteMaTheoDoi already assigns userid without declaring it, so it probably writes to a class member. Its indentation is also unclear, and I will leave both untouched. A test should confirm that the project builds without these warnings and that the four methods return the same responses for the same input.